Controller error bitmasks skip the Other flag. Bit 1 is defined on ControllerErrorMask, but the translation never reports it. An input of 1 formats as "1 ()" and 3 formats as "3 (PROM)", so an "Other" controller error is invisible to operators. Every named flag, Other included, should be reported, so that 1 shows "1 (Other)" and 3 shows "3 (Other,PROM)".

TranslateControllerErrorBitmask builds a Dictionary<ControllerErrorMask, bool>. It tests PROM, ProgramProcessor, RAM and Interface one at a time, and each gets a true or false entry. Other is never tested, so it gets no entry at all. The formatter then keeps only the true pairs and joins their key names with commas. A set Other bit therefore drops out silently. Both the doc comment on the method and the comment in the formatter even describe this gap as expected. The cause is simply the missing test, so the fix is to add one more check for Other in the same style as the others.

I put the Other check first so the dictionary is built in ascending bit order. The formatter relies on that insertion order when it enumerates, which probably works in practice but is worth keeping in mind. With Other first, 3 comes out as "Other,PROM". I could rewrite the method as a loop over Enum.GetValues, but that would also pick up any None or zero-valued member, if one exists, and it is a bigger change than this fix needs. Bits outside the named flags are still ignored, and the doc comment should say so. Both comments need rewriting to match the new behaviour. A test should pin down 1 giving "1 (Other)", 3 giving "3 (Other,PROM)", and the order of the flags in the output.